The shooting code in MultiplayerBulletShooting is hard to follow because several names say something other than what the code does. One offset variable is named as if it were a delay, but it actually raises every muzzle point when the hidden power is active on vehicles 4 and 5. The index into the hidden-power shoot points has a throwaway name. The method that writes the missile count back is named as if it dealt with bullets. These should be renamed to say what they mean, and match the single-player shooter, without changing any behaviour.

Right now MultiplayerBulletShooting builds a Vector3 called vectorDelay. It starts at zero, and in the vehicle branch where the hidden-power gun is instantiated it becomes (0, 0.3). That vector is then added to every muzzle position: the main shot, the hidden shot, the second shots of vehicles 4 and 5, and the double shot of vehicle 5. Nothing about it is timing, so "delay" sends a reader the wrong way. The hidden gun reads its position from shootPoint at vehicleNumber + 10, and that index is stored in a local called numb. The missile path calls a method named bulletSizeUpdate, even though it is about missiles: the caller writes missileSize into missileText right after calling it.

The problem is only naming, and I want the names to line up with the single-player bulletsStooting class. That class already uses hiddenShootPointAdder for the upward offset. I'm renaming its index local to hiddenShootPointIndex and its bulletSizeUpdate to missileSizeUpdate, and the multiplayer file gets the same three names. Once both classes use identical terms, a reader can compare the two shooting paths directly. I also looked at renaming the bullet-side variables such as rightDuble and shootRight2, but that would grow the change past what is actually misleading. The rename stays limited to the offset, the index and the missile update method.

This has to be a pure rename. The zero default, the 0.3 value, the condition that sets it, the +10 offset and the fixed indices 6, 7 and 8 all stay as they are. missileSizeUpdate keeps its isLocalPlayer early return and everything after it. The existing comments already describe the offset and the index, so the new names fit them without any edits. bulletSizeUpdate is private here, and since this is a NetworkBehaviour I still need to check that nothing refers to it by string, through SendMessage, an animation event or an inspector hook. Such a reference would fail silently after a rename instead of producing a compile error. The same check applies to bulletsStooting's method.

The remaining work outside this file is the matching rename in bulletsStooting: its shootPointAdder local becomes hiddenShootPointIndex, and its bulletSizeUpdate method and its caller become missileSizeUpdate. While I'm doing unrelated cleanup, Outline8's num becomes nCount so it matches the nVertexNum next to it. I need to make sure every call site of each renamed method in the project is updated, or the build breaks.

Since behaviour should not change, a test should pin down the spawn positions and the missile count. For vehicle 4 or 5 with hidden power on, each spawned projectile's position should be transform.position plus the rotated sum of its shootPoint entry and (0, 0.3). The hidden bullet should read from shootPoint at vehicleNumber + 10. For other vehicles the offset should be zero. On the missile side, after a missile is fired, missileText should show the updated missileSize. Beyond that, a clean compile and a quick play session on vehicles 4 and 5 should confirm that nothing moved.